The local variable for the PersonTree table dependency in SubscribeTreeTableDependency is named `PersonTreeDependency`, in PascalCase. The neighbouring locals such as `goodTreeDependency` and `accountDependency` use camelCase. Rename it to match. This is a readability cleanup only, and behaviour must stay exactly the same.

In the subscription method, each table gets a SqlTableDependency. The code wires up OnChanged and OnError and then calls Start(120, 180). The PersonTree one is declared as `PersonTreeDependency`. That capital first letter makes it look like a property or type rather than a local, and it breaks with the camelCase used for `goodTreeDependency` and `accountDependency` right beside it. I'm renaming it to `personTreeDependency`. This fits a broader pass over the infrastructure code that replaces unclear locals such as `xUserId` and `cookieItem` with plainer names.

The variable is only a method local. All four uses are the declaration, the OnChanged hookup to TablePersonDependency_OnChanged, the empty OnError handler and the Start call, and all of them sit in these few lines, so the rename touches nothing outside them. The handler name and the Start arguments stay as they are. No test is needed beyond confirming that the build succeeds and that PersonTree change notifications still reach TablePersonDependency_OnChanged.